Managed add-in code cannot reach the host application's file-open/save dialog or its folder-picker dialog through our COM interop layer for the Workbench library. Only the applet-access interface is declared there today. Callers that need to let the user pick a file or folder must either write their own interop or use a different dialog, which breaks the host's look and conventions. I want both host dialogs available as ordinary interop types. It should be possible to create them with `new`, set filter, default directory and file, pop them up, and read back the selection.

The interop file for the `Melmedex.Common.Interop.MelmedexWB` namespace currently ends with an interface that exposes `WBApplet` and `ActiveApplet` under DispIds 1001 and 1002. Nothing in it describes the library's file dialog or folder dialog. Managed callers therefore have no typed way to create or drive them, even though the native objects exist in the type library.

I will follow the shape the neighbouring interop files use for creatable coclasses, as with `AAPCustomLoad` in the AAPWBAddin interop. There is a `ComImport` interface marked with `CoClass`. There is a `ComImport` partial base class carrying `ClassInterfaceType.None` and `TypeLibTypeFlags.FCanCreate`. A derived class has a static constructor that registers an `ExtensibleClassFactory` creation callback returning `MiniCom.AnsCoCreateInstance(typeof(...), IntPtr.Zero)`. I could put `ComImport` on a single class and let the runtime activate it through the registry. But the rest of the code routes creation through `AnsCoCreateInstance`, so the objects are probably not created via normal registration. Keeping the same pattern means `new WBFileDialog()` behaves like every other coclass here. Each interface, base class and derived class gets its own GUID, matching the three-GUID layout used elsewhere.

The file dialog interface needs `ForOpen` and `ForSave` as int properties, plus `Filter`, `DefaultDirectory`, `DefaultFile`, a `Popup(int)` method and a read-only `SelectedFile`, under DispIds 1 through 7 in that order. The folder dialog needs a read/write `SelectedFolder` and `Popup(int)` under DispIds 1 and 2. The DispIds must match the type library exactly, because a shift silently calls the wrong member. I will also add a small static class of integer constants for the open/save mode so callers do not pass bare numbers. The meaning of the `Popup` argument is unclear from the library alone, probably a parent window handle or flag, and callers will need to check that.

Nothing else in this file has to move. Whether any callers should switch to these dialogs still needs a look across the project. A test should construct each dialog through `new` and confirm that the creation callback runs. It should also check that setting properties and reading back the selection dispatch to the expected DispIds against a fake host.